The pump settings page reads and writes its settings by bare array position: PumpSettings[0] through [7] stand for dosing mode, configuration, direction, sequence and the four timed-dose intervals. The meaning of each slot is kept only in comments. If the order of the settings list changes, these numbers silently point at the wrong setting, and a reader cannot tell what [5] means without checking elsewhere. Every access on this page should name the setting it means. This matches the way the level settings code elsewhere is being reworked, and the behaviour must stay exactly the same.

Today every handler on this page reaches into EzConnectStatus.Instance.PumpSettings with a literal index. The dosing-mode sheet writes slot 0. The configuration sheet writes slot 1. The direction handler compares slot 2 against the chosen PumpingDirectionEnum before it calls PumpDirectionChanged. The sequence sheet writes slot 3. RefreshSettings reads slots 0–3 for the button text and splits slots 4–7 on ':' to fill the hour, minute and second pickers. The four interval pickers compare and write slots 4–7 through doFormatSecondsToText. The mapping from number to meaning lives only in comments such as "Slots 0 to 3 hold operation, configuration, direction and sequence".

That is fragile. Nothing ties these numbers to the order in which the status object builds its list. A reader has to trust the comments. The same problem is being fixed for the level settings by indexing through LevelSettingsEnum, and the direction-change code in the status class and the tests are moving the same way for pump settings. So I want this page to use PumpSettingsEnum as well. The members I need are DosingMode, PumpConfig, PumpDirection, PumpSequence, TimeDoseOnTime, TimeDoseOffTime, OverrideTDOnTime and OverrideTDOffTime, each cast to int at the indexer.

I could add named accessor properties on EzConnectStatus, or wrap PumpSettings in a dictionary keyed by the enum. Either would spread into every consumer of the list and change its shape. Casting the enum at each access point keeps the List-style indexer and the setting objects untouched. It also matches the pattern being adopted for CLevelSettings, so the whole project reads one way. The cast is slightly noisy, but it is mechanical and easy to review.

The one thing that can go wrong is the enum values themselves. The rewrite is only a no-op if DosingMode is 0, PumpConfig 1, PumpDirection 2, PumpSequence 3, TimeDoseOnTime 4, TimeDoseOffTime 5, OverrideTDOnTime 6 and OverrideTDOffTime 7. I need to confirm that against the enum declaration and against the order in which the status object populates the list. One pairing is worth extra care: the "TimedDoseOn" picker goes with TimeDoseOnTime, and the "Override" pickers go with the OverrideTD members, so the on/off and override pairs must not get swapped. The control flow stays as it is. The change-only-if-different checks, the SwitchToPage4 call on a real direction change, and the OnNeedToApplySettings calls all remain.

A few comments still say things like "Slot 1 holds the configuration" or "Slot 3 holds the sequence". They stay accurate only if the enum values line up. I may leave them for context, but the code no longer depends on them. Other pages that index PumpSettings numerically should probably get the same treatment. The direction-change defaults in the status class are already being converted, and any remaining numeric uses still need a look.

For tests, the existing status test already sets slot 1 to Simplex and checks that the labels change. That partly pins the index mapping. A stronger test asserts each PumpSettingsEnum member's integer value, or checks that PumpSettings[(int)X] holds a value of the expected enum type or time string after construction. That way a future reorder of either the enum or the list fails loudly instead of making this page edit the wrong setting.